When two tracks that each have an image overlay are converted to M4 format, their button sub-scenes get the same ids ("2_photoframe", "3_tryout" and so on). One track's scenes and cor data then clash with the other's. Each sub-scene's id should carry the interaction's title and track id, so every overlay keeps its own sub-scenes. The editor's prefab names follow from this.

Separately, an xray button that wraps another module and has background music should get exactly one BackgroundMusic element and one bgm url in its scene, not duplicates.

Today the converter gives imageoverlay scenes an id of Index + "_" + sceneName. For example, the main scene of track 01 is "1_Poster AR_" plus the track id. Any scene built at a later Index gets only Index + "_" + moduleType. That makes "2_photoframe", "3_tryout" and "4_videoplayback" the same for every track. The same id is written to the default scene, the cor data, the scene, the frame and the change_scene commands. Two overlays from different tracks therefore share ids and overwrite each other's cor data.

The fix is to build the later-Index id in one place, SubSceneID. It appends "_" + interactive_title + "_" + trackID from GetM4Data.InteractiveData. I could instead prefix the main scene's id, but the sub-scene id should still start with the Index and module type, and title plus track id is what already makes the main scene unique. When InteractiveData is null there is nothing to disambiguate with, so I keep the bare "2_photoframe" form rather than produce a dangling underscore.

The xray case is the second issue. An xray's inner module is built with the xray's module type, and that build also reaches the music code. The xray then adds its own music, so the scene probably ends up with two BackgroundMusic elements and two bgm urls. I'll stop the music step when the type is xray but the builder isn't Module_XRay itself. Only the outer xray then adds the music. The existing rule that both 2D and 3D urls give two elements stays as it is.

The tests need to follow the new ids. In these tests, "Poster AR_" + Track + "01" is both the main scene's name and the suffix every sub-scene gets. A Poster constant keeps the assertions readable. The expected scene lists become "1_" + Poster, "2_photoframe_" + Poster and so on. The cor data lookups for tryout and videoplayback use the suffixed ids. For the main scene's change_scene commands, I compare against the ids of the remaining scenes rather than repeating literals. That pins down that the buttons point at exactly the scenes that were built. The editor test that drags "2_photoframe.prefab" and "4_videoplayback.prefab" has to use the suffixed names. Those contain a space, so the path needs quoting in the Run command. Other places that build or look up sub-scene ids by the old pattern still need a look.

For the xray test I give the second button a background_music_url alongside the xray type and the videoplayback inner module. The test asserts the xray scene's order and frame type, as now. It also asserts a single BackgroundMusic element in that scene and a single entry in its cor data's bgm_urls, and I rename the test to say the music is built once. The main scene keeps its imageoverlay module type, and the tryout scene keeps its frame type and its lack of the promo video, so those assertions stay.